Creating the reverse of a property-change undo command fails when the target's property is declared on a base class, especially as a non-public member, rather than on the target's own type. Undo and redo should capture the current value correctly wherever the property is declared.

In CreateReversed I already resolve ownerType through TypeUtilities.GetTypeWithMember, but the current value is still read through Target.GetType().InvokeMember. Reflection lookups on a derived type do not return private members declared on its base classes, even with BindingFlags.NonPublic. So for a private property declared higher up the hierarchy, the lookup probably fails, and CreateReversed cannot build the reversed SimpleUndoCommandWithChangeMethod. The fix is to invoke the getter on ownerType, the type that actually declares the member, and still pass Target as the instance. I also update the comment to match.

Some things still need a look. I need to check what GetTypeWithMember returns when nothing matches, because a null ownerType would now fail at the call. I also need to check how it picks a type when a property is shadowed with new. The code that applies the value in SimpleUndoCommandWithChangeMethod probably has the same lookup problem and should be checked too. A test should use a derived target whose property is private and declared on a base class. It should assert that CreateReversed captures the current value, and add a plain public-property case to guard against regressions.